The Hall of Fame layer has local variable names that don't match what they hold. In the race-history rows, the variable called `rank` actually holds a colour tag, not the rank. In the money formatter, the three parts are named `hundredMillions`, `tenMillions` and `tenThousands`, but they are printed with "B", "M" and "K" suffixes. Anyone reading or changing this code is likely to misread it. The names should describe what each value is and match the suffix it is printed with. The text shown to players must stay exactly as it is now.

In the race-history loop, `rank` is set to "[FF0000]" when the rank field equals "1" and to "[000000]" otherwise. It is then put in front of the rank text on the rank label, so it is a colour prefix. Naming it `rank` makes that label's expression look like it joins the rank to itself. I'll call it `rankColour`, which is what it is.

In `intToJPNMoneyString` the three parts are computed as money / 100000, (money % 100000) / 100 and (money % 100) * 10. They are appended with "B ", "M " and "K " respectively. The current names describe Japanese-style units, but the output uses Western suffixes. I'll rename them `billions`, `millions` and `thousands` so each name matches its suffix. I won't touch the arithmetic or the branch structure. The billions branch adds millions only, the millions branch adds thousands, and the thousands branch stands alone. Changing the divisors or what each branch prints would be a behaviour change, and that is outside this task. The same cleanup is happening in other files in the same spirit, such as clearer local names and a named constant in place of a bare number. I'll keep this file to renames only.

Because this is purely a rename, every reference inside each method has to be updated consistently. The compiler will catch any I miss. These are locals, so nothing outside the methods depends on them. A test should pin `intToJPNMoneyString` output for a few inputs and show it is identical before and after. Useful inputs are ones with only a low part, ones with a millions part, and ones of at least 100000. For example, 2500 should give "25M ". It should also confirm that rank "1" still renders with the red prefix and other ranks with the black one.